The quick-stack code is full of redundant casts. `player` is written as `((Humanoid)player)` or `((Character)player)` before calls like GetInventory and IsDead, and `chest` and `player` are written as `((Component)...)` before GetComponentInParent and transform. These casts add nothing, since the members are reachable through inheritance. They make long conditions hard to read and hard to review. I want this file cleaned up so it reads like ordinary code, with no change at all in quick-stack behaviour, chest filtering, range checks or access checks.

Today the quick-stack file reaches base-class members through explicit casts. The handoff predicate calls `((Humanoid)player).GetInventory()`. The press handler and the chest-eligibility check both call `((Character)player).IsDead()`. The eligibility check also writes `((Component)chest)` for four GetComponentInParent lookups (TombStone, Ship, Vagon, Piece), for the squared-distance test, and for the PrivateArea.CheckAccess position. It writes `((Component)player).transform` as well. Player derives from Humanoid, which derives from Character. Container and Player are Components. So every one of these casts is an upcast, and the compiler would bind the same member without it.

The cause is just noise, not a bug. The cost shows in the eligibility condition. It already mixes `&&` and `||` inside one parenthesised group, and the casts make it harder to check that grouping by eye. Removing them leaves each expression's meaning unchanged. The same member is called on the same object.

I'm choosing plain removal over alternatives the code might suggest. I won't pull the inventory into a local in the lambda. I won't split the long guard into several early returns, and I won't cache `chest.transform.position`. Each of those would be a structural change on top of the cleanup, and would need a closer look at ordering and short-circuiting. Deleting a cast cannot change evaluation order. The condition's parenthesisation, including the `!allowInUse && view.IsOwner() && chest.IsInUse()` term, stays exactly as written. The rest is untouched: the 0.5 s cooldown on `nextPress`, the squared comparison against `range * range`, the 100f upper bound and the NaN check.

One edge case is member hiding. If Player declared its own `new` GetInventory or IsDead, dropping the cast would switch which method binds. I should check that Player has no such hiding member before relying on this. These methods are probably virtual or only defined on the base, but it is worth confirming. Overload resolution for GetComponentInParent<T> on a Container is the same generic Component method, so it should not change. Other files are getting similar tidying, such as the Bepinex alias and a shared anchor key constant. None of those touch this file's logic.

No test should observe any difference. A regression check should pin down that quick stack still moves items only into built, non-tombstone, non-ship, non-wagon chests within range. Chests that fail CheckAccess or a guard stone must still be rejected. A dead or non-local player must still be refused. The handoff predicate should still only accept chests that already hold a same-named item with capacity above zero. A compile plus a quick in-game press near mixed chests is probably the practical check.